The pixel-format and acquisition code is hard to read and partly misleading. The Mono8 fallback appears as a bare hex literal in several places. Some variable names say the wrong thing: a value holding a buffer byte size is called bits per pixel, and a successfully translated pixel type is called invalid. The script progress percentage and some string buffer capacities borrow a busy-count constant that has nothing to do with them. I want the code to say what it means, with all runtime behaviour unchanged, so that future fixes to pixel-format handling are less error-prone.

In the acquisition thread, the pixel format arrives in BufferInfo.PixelFormat. When nothing better is known it is replaced by DefaultPixelFormat, which is set to 0x01080001UL in two places. The value is then copied into InternalPixelFormat and handed to J_Image_Get_PixelFormat, which writes the translated value into PixelFormatValue. The name is backwards. The value going in is the device's own pixel type and the value coming out is the library's. RemotePixelFormat describes the input better. The same confusion shows up elsewhere. In the other stream file, the translated output is called iPixelType_Invalid even though it is only used after a successful call. In the camera open paths, the output is a generic Uint64Val. I rename these to iElvimexPixelType and PixelTypeValue so each name says which side of the translation it holds.

The literal 0x01080001 is the GigE Vision code for Mono8. The other stream thread already falls back to Elvimex_FactoryWrapper.EPixelFormatType.GVSP_PIX_MONO8 by name. I use that enum member, cast to ulong or UInt64, everywhere the literal appears. I expect the member to carry exactly that value, and I want to confirm it in the wrapper before relying on it. If it differs, this stops being a pure cleanup.

The buffer-size variable in the open path is called BitsPerPixel. It actually holds width times height times bytes per pixel, or the PayloadSize node's value, and it is passed to CreateStreamThread as the buffer size. Calling it BufferSize matches its use and the comment above it. In the chunk-info allocation, sizeOT becomes chunkInfoSize for the same reason.

There is also some redundant syntax. The ChunkPixelFormat read converts a 64-bit integer to the enum through an intermediate (ulong). An explicit conversion straight to the enum gives the same bits in an unchecked context. I still need to check that these files are not compiled with overflow checking, because under a checked context a negative value would throw differently. The three switch statements copy CondWaitResult into a temporary enumTemp for no reason, so they can switch on CondWaitResult directly. Open() stores ManifestEntrySelector - 1 in a local only to pass it once, so the expression can go inline with identical arithmetic.

MAX_BUSY_COUNT is the real smell. Its name refers to busy-skip counting. Yet the script progress calculation uses it as the 0..N scale, and two StringBuilder allocations use it as their capacity. The progress comment describes a maximum of 100 giving 75 for 3 of 4 commands, so the constant is probably 100 today. I can't leave that to chance, though, so I'll verify its current value first. Tying these unrelated uses to it means that tuning the busy logic would silently change the progress scale and the string buffer sizes. I replace those uses with 100. The progress comment then reads as a plain percentage, and the StringBuilder capacity still feeds iSize as before. I'm not introducing a new named constant for now, because the percentage and the string capacity are different concepts and should not share one either. Any other users of MAX_BUSY_COUNT stay as they are.

Since nothing should change behaviourally, tests should pin down current outputs. The Mono8 fallback value should still equal 0x01080001. Progress should report 75 after 3 of 4 commands and 100 after the last one. A ChunkPixelFormat value should map to the same enum member as before. The computed stream buffer size should be unchanged both with and without a PayloadSize node.